The chat history code spells the speaker keys "user" and "ai" as its own literals. The request builder decides the role by comparing each turn against a shared string instead. If the two drift apart, user turns may be sent with the wrong role and chats may get the default title. All of these places should agree on one definition of who spoke.

Today `AiChat` hard-codes its speaker keys. The title fallback picks the first turn keyed "user", and a chat with only assistant turns is titled "Chat". Loading maps any `who` other than "user" to "ai". The request builder instead tests `t.Key` against a shared localized string to choose between its two role strings. Keys set in one place and tested in another can disagree silently. When that happens, every turn probably goes out as the assistant role, and titles fall back to "Chat". I want `AiChat` to use `Localization.UiStrings.AiYouTurn` and `AiAssistantTurn`, and the request builder to test against `AiYouTurn` too. Adding another literal that just happens to match would leave the same trap in place.

I still need to check whether `AiYouTurn` has the same value as the "user" already in saved chat files. If it differs, old chats would load with every turn as the assistant, and loading may need to accept the old spelling. The save path and any other code that writes or reads turn keys also need a look. Tests should pin down several things. The title should come from the first user turn, and an assistant-only chat should be titled "Chat". An unknown speaker should load as the assistant. A saved chat should load back with the same keys.